The intensify item dialog looks up its localized strings in Lgg.LggA by bare numbers. The result messages for each coin type use 256 to 260. The title, info and dialog text use 241, 246 and 251 plus m_nID. These magic indexes hide which string each one means. They also break quietly if the language table is ever reordered. Each lookup should instead go through the named language IDs that the localization code offers. That way the intent is readable, and a mismatch fails loudly rather than showing the wrong text.

Right now IntensifyItemDialog reads its text straight from Lgg.LggA by integer literal. The switch on m_eItemType shows 256 for Venom_Coin, 257 for Lightning_Coin, 258 for Fire_Coin, 259 for Death_Coin and 260 for Double_Coin. In OnInitLanguageUIData, the title, info and dialog text are picked by m_nID from three blocks of five strings that start at 241, 246 and 251. Nothing in the code ties those numbers to their meaning, and the sibling dialogs have the same problem. IntensifyNpcDialog, IntensifyCoinDialog, ShopBuyCoinDialog, ConversionDialog and AchievementBoardDlg all index LggA by literal, so I am converting them together.

I replace each literal with a cast of the matching Lgg.LggID member. The result messages map to gm_int_item_result_venom, lightning, flaming, guardian and double. Two names differ from the coin names: Fire_Coin maps to "flaming" and Death_Coin to "guardian". I take those names from the localization enum and don't rename the item types. For the per-item blocks I keep the arithmetic and offset from the first entry: gm_int_item_title_venom, gm_int_item_info_venom and gm_int_item_dlg_venom, each plus m_nID. Separate enum members per item would force a switch or lookup table for little gain. I leave the existing comment about the 241/246/251 blocks in place. The offset approach only works if each block's five IDs stay contiguous and in Venom, Lightning, Fire, Death, Double order, and I still need to check that in the LggID definition.

The behaviour must not change, so every enum member has to carry exactly the integer it replaces. A test should assert that the casts give 256–260, and 241, 246 and 251 for the block bases. It should also check that, for each m_nID in 0–4, the title, info and dialog text equal what the old literal arithmetic produced. The same holds for the other dialogs' IDs.